Callers of the chart control in CtlChartCube always have to pass the secondary-axis / second-unit flag when they configure the vertical axis, set its graduations or add a total curve series. In the common case this is just the primary axis. The flag should be something callers can leave out, with the primary axis as the default, so ordinary calls stay short and read naturally.

Right now Configurer_Axe_Vertical, Configurer_Graduation_Verticale and Ajouter_Serie_Courbe_Total each take a required Boolean as their last parameter. It picks the secondary axis (or the second unit for the graduations). Every caller must supply it even when it means "primary". Other code being wired up around the cube forms probably calls these with just the title, values or nothing at all. I want that to compile without padding every call with False.

The simplest fix is to make that trailing Boolean Optional with a default of False in VB. An overload per method would also work, but it doubles the surface for no gain. Existing callers that pass the flag explicitly keep working unchanged. Omitting the flag behaves exactly like passing False, so the primary-axis branch runs. Since it's the last parameter, nothing after it is affected.

A test should pin down that calling each method without the flag gives the same axis, graduation and series configuration as passing False. It should also check that passing True still targets the secondary axis.